In the demo viewer, "Show toolbar" and "Show layouts bar" seem to change only a setting and a menu check mark. Nothing appears on screen. The viewer should really show and hide a toolbar along the top and a layouts bar along the bottom. The layouts bar should list the layouts of the loaded drawing and clear when the file closes. Fit-to-window should fit the picture into the space between the two bars. The toolbar's "Fit to window" button should work and report its click to subscribers. With millimetres turned off, the status bar should give the drawing size in inches.

The current test for the show-toolbars menu items checks only state. Clicking miShToolBar sets Viewer.ToolBarVisible and checks the menu item. Clicking it again clears the check. Clicking miShLayoutsBar sets LayoutsBarVisible. A viewer that just stores two booleans passes all of that, and that is probably all it does now. Nobody can see a toolbar, so the feature is missing from the user's point of view. I want the test to cover what a user would see: a real ToolStrip docked at the top and one docked at the bottom, found among the viewer's child controls, hidden at first and shown or hidden as the menu items are clicked.

The bars also need to behave correctly. The layouts bar has no items before a file is loaded. After HouseDxf() is loaded it holds exactly one item, "Model". After miClose it is empty again, so the viewer has to rebuild the bar on load and clear it on close, not just add to it. I should check whether a drawing with several layouts shows them in file order. The house file only gives me "Model" to assert on.

Fitting is the subtle part. If the bars lie over the drawing area, fit-to-window still sizes the picture to the whole client area, and part of the drawing ends up under a strip. So the fitting code has to measure the space between the bottom of the toolbar and the top of the layouts bar. I'll check that PictureRect() after load has its Top and Bottom inside that range. I'll also check that zooming in and then pressing the toolbar's "Fit to window" button returns exactly the same rectangle. I'd rather have that button go through the same fit routine the menu uses than duplicate the logic. I should also raise OnToolButtonClick with TxToolButton.tbFitToWindow, so host code can react to toolbar presses. The test counts a single event, so the button must not fire twice, for example once from the item and once from the strip.

Next, the options path. When Millimetres is false, the status bar should show the size in inches. For the house file the expected segment is "   Size in inches: 3.93700787401575 X 1.96850393700787   ". The formatting and spacing need to match whatever produces the millimetre text, and that still needs a look. In the same test, ticking ToolBarVisible in the options dialog and then cancelling must still leave ToolBarVisible false.

The test file needs `using CADViewLib` for TxRectLong and TxToolButton. I'm renaming the toolbar test because it now covers visibility, layouts and the button. The viewer, the demo window wiring and probably the status bar code change alongside it.